The area division tool does not produce usable results. The room code and room type parameters it creates on spatial elements have the wrong data types, so the description cannot be written and the code is stored as text. Codes and descriptions taken from placed detail group labels are written under parameter names that the area calculation never reads. The dimension and boundary lines do not get the intended line styles. In the calculation, an element with no code or type picks up the previous element's values. Codes should be whole numbers, descriptions text, and every value should end up where the calculation looks for it.

When a spatial element lacks the room code or room type parameter, the code adds it through AddParameter on the element's category. The code is added as TEXT and the type as INTEGER. Right after that, the type parameter is set from aat.CodeDescription, which is a string, so a project where the tool created the parameter cannot store the description. The calculation side reads ElementAreaRoomCode into iCode, which is a number. The two type arguments are simply swapped. The fix is to make the code INTEGER and the type TEXT, rather than converting values around the mismatch. A caveat: a project that already holds these parameters under the old types will not be corrected, because insertion only happens when LookupParameter returns null. That still needs a look, but it is separate from this fix.

The detail group path has the same split. When a group is converted, the label's Code_Param and Desc_Param are copied onto the room under the literal names "Area_Code" and "Area_Code_Description". Those are not the names the calculation reads. I will use StringConstants.ElementAreaRoomCode and StringConstants.ElementAreaRoomType, so there is one source for each name. Since the code becomes an integer parameter, the copy should use paramd1.AsInteger() instead of AsString(). That assumes Code_Param on the label family stores an integer, which I believe it does. If it stores text, AsInteger would probably give 0, so I need to check the family. The existing behaviour stays the same: a missing Code_Param or Desc_Param throws, the exception is swallowed, and the group is still deleted.

GetLineTypes collects LinePatternElement. Those are dash patterns, not line styles, and DetailCurve.LineStyle expects a line style. The collector should use GraphicsStyle so the names it matches are line style names. The name comparison stays as it is: the element name is upper-cased before comparing, and the scan stops once both styles are found. I will note in the summary that the styles are the ones DetailCurve.LineStyle takes.

The constructor sets up units and the progress dialog but never fills the line and text styles. A style that is not found leaves its field unchanged, which is null on the first call, so drawing probably happens with null styles. I will call GetLineTypes and GetTextType at the end of the constructor so the fields are set before any division runs. Any other callers of these methods still work, because a second scan only overwrites the fields with the same matches.

In the calculation loop, roomNumber is only assigned when encl.Number is not null, and iCode and roomName are not reset at all. An element with no code or type therefore reports the previous element's values. I will reset all three at the top of each element: roomNumber to encl.Number or an empty string, iCode to 0, and roomName to empty.

Tests should check that freshly inserted parameters have integer storage for the code and string storage for the type. They should check that converting a detail group puts the label's code and description on the room under the constant names and that the calculation reads them back. They should confirm that the line style fields are GraphicsStyle instances after construction. Finally, an element with no code or type should come out with 0 and empty text, not the previous element's values.